Trimming a clip on an XT whose primary time code is the time of day does not reliably reach the database. When the Control Panel changes such a clip's IN and OUT through the clip manager's updateAssetItem, the asset item's time-of-day IN and OUT should be saved through the SynchroDB, just as for any other clip. The stored primary-type marker (0 for TOD, 1 for user bits) should be read everywhere as the type it stands for, so time-of-day clips are trimmed correctly. A regression test should cover this.

Today the TC_PRIMARY enum gives NONE the value 0 and UNDEFINED the value 1, while TOD, USER and USR sit far down the list at 88, 92 and 94. Clips, however, store the time-of-day marker as 0 and the user-bits marker as 1, and the SynchroDB and the decoder read those bytes back as TOD and USR. So a time-of-day asset with PrimaryType 0 is seen as NONE wherever this enum is compared, and the trim path probably never treats it as a time-of-day clip. That is most likely why the new AssetItemTodTCIn and AssetItemTodTCOut are not written.

I could translate the byte into the enum at each place that reads it. But the SynchroDB, the decoder and the timeline reader all already assume 0 and 1, so making the enum match the stored values fixes every reader in one place. TOD becomes 0 and USR 1. USER stays as an alias of USR because ModifyTCIn and Log use that name. NONE and UNDEFINED move to the free values 97 and 98. The old 88, 92 and 94 entries go away so the names are not declared twice. Values 2 to 96 stay as they are.

The risky part is that 0 is now TOD, and 0 is also the default of an uninitialised enum. Any code that relies on a fresh TC_PRIMARY meaning NONE, or that stored NONE or UNDEFINED as 0 or 1 on purpose, still needs a look. The same goes for anything that persisted the old 88, 92 or 94.

The test builds an XT clip and sets its asset's PrimaryType to TOD. It gives the asset item time-of-day limits and IN/OUT at fields 250 and 750, with protection, then loads the clip. It moves IN to 300 and OUT to 700 with a duration of 400 and calls updateAssetItem, which must return OK. Because the SynchroDB saves the change later, the test waits until the stored TOD IN equals the encoded 300. It then checks that the TOD IN and OUT read back as the encoded 300 and 700.